The editor tests call MidiHelper.GetNotesDefault with a bare -1 to mean the default MIDI reading mode. That magic number hides what is meant and can silently break if the mode values change. The mode should be named explicitly so the tests stay readable and correct.

In EditorTests, two places read back a generated .mid file through MidiHelper.GetNotesDefault, passing the callback, the literal -1 and the file bytes. The -1 is an opaque sentinel standing for the default parsing mode. Since MidiHelper is probably gaining a MidiType enumeration that gives these modes names, the tests should pass (int)MidiHelper.MidiType.Default instead. I keep the cast because the parameter still appears to take an int, so callers convert explicitly rather than the signature changing. Whether Default keeps the same underlying value as the old -1 still needs a look in MidiHelper. Other callers that pass -1 also need converting.

The behaviour the tests pin down stays the same. One test checks that each parsed note's atTime is within 0.03 of the recorded click time. The other expects exactly 4 notes from four.mid. If Default maps to a different value than before, these assertions will catch a change in the parsed note timings or in the note count of four.mid.